Converting a ladder project from one PLC type to another goes through the subroutines and user-defined subprograms. There it reads each one's protection flag, name and display text through an interface the project is moving away from. The subroutine interface now carries these members, so this conversion code falls out of step and probably no longer builds against it. The conversion should keep its current behaviour: the protection warning for targets other than FC5A and FC6A, and instruction conversion for each subroutine and user-defined subprogram. The only difference is that it reads these values from the subroutine interface.

During conversion, each subroutine is cast to ISubProgram to read IsProtected, Name and DisplayText, and to IProgramEditor to read its ID. If the target is neither FC5A nor FC6A and the subroutine is protected, an Error with Severity.WARNING is built at rung 0. Its message comes from "SUBROUTINE_PROTECT_NO_SUPPORT", formatted with the ID rather than the name. When GlobalFunctions.ProgramType is not ITL_SEQ, ConvertInstructions is called with the DisplayText. The user-defined subprogram loop does the same through its own ISubProgram cast. I want these reads to come from ISubroutine, which I take to be where those members belong now.

The fix is to swap the ISubProgram casts for ISubroutine at the three places: the protection check and warning name, the subroutine ConvertInstructions call, and the user-defined ConvertInstructions call. I am leaving the IProgramEditor casts for ID alone, because ID is not what is moving. I could add a single local ISubroutine variable per loop iteration, but keeping the inline cast style keeps the edit small and matches the surrounding code. One risk needs a look before I commit to this. These are direct casts, so any object that does not implement ISubroutine will throw an InvalidCastException during conversion instead of failing quietly. The user-defined subprogram objects in particular need checking, and every other reference to ISubProgram in the project should probably be reviewed in the same pass.

A test should convert a project that has a protected subroutine to a target other than FC5A or FC6A. It should check that a warning appears at rung 0 carrying the subroutine's name as ProgramName and its ID in the message, and that the subroutine is still converted. The same project converted to FC5A or FC6A should produce no warning. A project with user-defined subprograms should convert without a cast failure in both cases: when ProgramType is ITL_SEQ, where ConvertInstructions is skipped, and when it is not.